HostUpdateService's install path has two small readability problems. The version guard calls Compare with a redundant class-name prefix even though it sits inside the same static class. The installer launch lambda names its ProcessStartInfo "parent", which suggests a parent process that isn't there. Tidy both so the code reads plainly, with no behaviour change.

Inside HostUpdateService, the check that refuses an older release calls HostUpdateService.Compare. This check compares release.Version with ProductVersion.PublicVersion and throws on a negative result. Since the method belongs to the same static class, the qualifier is noise, and I drop it. The comparison must stay strictly "< 0" so that an equal version, which is a repair reinstall, is still accepted, as the comment says. In the lambda passed to LaunchVerifiedSetup, the ProcessStartInfo for the elevated "runas" launch is called "parent". That is misleading, because it describes how the installer starts, not a parent process. I rename it to "start" and leave UseShellExecute, Verb and the null check on the launched process unchanged.

Both edits are purely cosmetic. The exceptions, messages and control flow stay as they are. There is no new behaviour to pin down in a test, but any existing tests of the older-version refusal and the equal-version acceptance should still pass. A related comment elsewhere about FileMode.CreateNew is being tidied at the same time, and it needs no change here.